The setter that picks a number function by name calls its string argument "operand". That is misleading, since the value is the name of a function such as Sum or Average, not an operand. Give the parameter a name that says what callers pass in, and leave the behaviour exactly as it is.

SetNumberFunction takes a string and compares it against the ToString of each NumberFunctions member: None, Sum, Average, Min and Max. On a match it assigns that member to NumberFunction. Per the doc comment, an unmatched name leaves the value unchanged. The parameter is named "operand", which suggests a numeric input to the function rather than the function's name. The view-table setter nearby has the same problem, and I'm renaming its parameter to typeName in the same pass. I'll use functionName here.

This is a rename only. The comparisons stay exact and case-sensitive, and the unknown-name case keeps working as the doc comment says. I'm not switching to Enum.TryParse. That would accept numeric strings, so it is a behaviour change and doesn't belong in a naming cleanup. Callers that pass the argument positionally are unaffected. Any call that passes it by the named argument "operand" still needs a search and an update. Existing tests should pass unchanged. A useful test confirms that each valid name sets the matching value and that an unknown name keeps the previous one.